The UI tests repeat the same reflection boilerplate in many places. They use it to read private fields such as webBrowser1 and btnHelp, and to simulate a user click by invoking Control.OnClick. Every copy is a chance for drift, such as forgetting to settle the message loop afterward. The tests should read and click controls through one shared path, so that clicks behave the same everywhere and the test bodies stay readable.

In the ProblemSyn tests, the form's webBrowser1 is fetched in two places with a hand-written GetField call using NonPublic and Instance binding flags plus a cast. Clicking the help PictureBox is done with a separate GetMethod("OnClick") lookup on Control and an Invoke. The help click does not call Settle afterward, and other test files copy the same OnClick invocation with their own variations. TestHost already has a generic Field helper, so the field reads can use TestHost.Field<WebBrowser> and TestHost.Field<PictureBox> directly. I'll put a single Click(Control) on TestHost that invokes OnClick, so Click is raised as it is for a user, and then calls Settle. The other test files' local Click wrappers and the progress-button click then route through it.

One behavioural shift needs care. The help click now settles after OnClick returns, where before it did not. In this test a timer is already running and polls for a visible ProblemSyn. That should only give the posted work more chance to run, but the extra Settle passes probably happen while the dialog's own loop is up, so I'll check it doesn't disturb the timer's flow. The existing assertions on "本地题目" and "本地解析" in the shown text should still pass unchanged; they pin down that the help click really opens the analysis view.